The top bar GUI handler and several other scripts carry small bits of clutter. There are temporary locals that are used exactly once: the analytics event name strings in the coin, energy and objective button handlers. There are also redundant casts, such as converting an int to float when it is assigned to a float variable. This noise makes the click handlers and the counter animation harder to read. The wanted outcome is cleaner code with behaviour unchanged: the same analytics event names, the same parameters and the same animated values.

In TopBarGuiHandler, CoinButtonClick, EnergyButtonClick and ObjectiveButtonClick each declare a local string `sample`. Each builds a parameters dictionary with "Scene" (and "IsOpen" for the objective button), then passes `sample` to AnalyticsManager.AddCreditsWithDefaultParameters. The local adds nothing, so I'll inline the literal straight into the call. The strings stay exactly "Button:CoinButtonClick", "Button:EnergyButtonClick" and "Button:ObjectiveButtonClick". That matters because analytics dashboards probably key on these names, so a typo here would quietly split event data.

In the counter animation, `currentValue` is a float initialised from the int `startingValue` with an explicit `(float)` cast. C# converts int to float implicitly, so the cast can go without changing the value. I have to be careful not to touch the nearby `MaxDuration / diff` and `diff / MaxDuration * TimeBetween` expressions. Their result depends on operand types, so editing them could change the maths.

The same kind of tidy-up goes through the other scripts. In ProfileBarController I keep the cast on the numerator, since dropping both casts would make it integer division. In DuckTargetObject the `as AudioClip` goes if FlySound is already typed as clips, which I still need to confirm. I also inline single-use locals in FightTextController, RaceCard and EggController, and replace the explicit `new object[12]` array with params arguments in EggUnlockGUIHelper's iTween.Hash calls. The risk there is dropping or reordering an argument, so I'll check the key/value pairs stay intact.

Testing is mostly by observation. Clicking each top bar button should log the same event name and parameters as before. The coin and energy counter animation should step to the same values. The iTween scale in and out should still fire its FadeInDone and FadeOutDone callbacks.